The fifth-day daily reward is only tested from a fresh save. Nothing checks that it still gives exactly one locked item, and not one the player already owns, when some items are already open. A player who already has a helmet should still get a new unlock or coins.

Today the test starts from default data, opens the daily reward with 10, waits a frame, and expects the combined count of openCarIds, openLevelIds and openHelmetIds to be 2. So it only checks the reward from the starting state. A pick that ignores what is already open would probably go unnoticed. I want the same test to start with helmet 1 already in openHelmetIds. The expected total then rises by one, to 3, because the seeded helmet counts on top of whatever the reward grants.

I keep the rest as it is: the "You got" header in WinPopup, and the popup closing after three more frames. Seeding through the TestGame.Start callback matches how the other tests prepare data, so no new helper is needed. The test pins down that the reward still adds one item to the total when a helmet is already open. I still need to check how the reward code chooses among locked items, so that a seeded helmet is skipped and not granted again.